The game's integration tests don't cover several survival behaviours players depend on, so these can break silently. Nothing checks that eating held food from the belt with the action button restores hunger, consumes the item and records a use statistic. Nothing checks that low health brings up the HP alert showing the current value, or that low hunger and zero thirst produce event-message hints. Nothing checks that the game-over statistics screen names the cause of death. Tests should pin down all three.

The test class already drives whole play sessions through helpers like Start, Hold, Press, Run, Live, Click, Find and Field, and it has a starvation test and a game-over respawn test built on Die. What is missing is coverage of eating from the belt, the low-status alerts and hints, and the death reason on the statistics window. I'm adding two new facts next to the starvation one and a single assertion in the existing game-over test, not a separate death test, because that test already reaches the StatisticsWindowView through Die.

For eating, I set hunger to 70, hold a Potato and press the action button, then expect hunger at 85. The consumption check counts potatoes in the general inventory plus the "belt" storage cells matching on Thing?.Uid.Uid, so it holds no matter which store the remaining potato is in; the null-conditional handles empty cells. I expect the total to be 1, which probably means the setup begins with two potatoes, and that still needs a look. StatisticsManager should report one "item.use.Potato".

For alerts, I subscribe to EventMessage before changing any status so no hint is lost. Health at 20, then Run(2), should make UIHpAlertView show "20" in _hpText. I close it so it won't interfere, set hunger to 25 and thirst to 0, then Live(1), and expect the keys "HungerLow" with the Timer type and "Thirst0" with the Start type. For game over, the _heading text should read "DIED OF THIRST", which suggests Die gets there through thirst; I should confirm that.